This character file no longer compiles against the audio helpers. The reverse-poof sound and the green-blast charge volume call them with a parameter name and argument count they don't accept. Both should build again and keep their current loudness: scaled by camera position, and by charge size.

Two audio calls here fail to build. The reverse-poof sound passes its positional volume scale as a named argument, VolumeScale:. The parameter is probably called volume, since other call sites use volume: and type:. The green-blast charge also calls Audio.GetVolumeIncMaster() with no argument, but the helper now seems to need one, most likely a sound category. I could add a default or an overload inside Audio instead. I'd rather fix the call sites so they state their arguments, as the other characters' code does.

For the charge volume I pass 0, the same category the poof call passes as its second positional argument. I still need to check what 0 maps to in Audio, so the charge loop isn't quietly using a different category's volume. The rest of the formula stays as it is: (0.4f + SpellBlastGreen.Charge.ScaleX), guarded by the existing null checks. A test should confirm the project builds. It should also confirm the poof volume still follows VolumeScaleBasedOnPos and the charge volume still grows with Charge.ScaleX.